Photo Play breaks on some ordinary inputs. Dropping plain text onto the window, or choosing "remove this photo" while the list is empty, should do nothing rather than fail. The tests should cover both cases, so the form keeps working and behaves predictably when given odd input.

In PhotoForm_DragDrop the code casts e.Data.GetData(DataFormats.FileDrop) to string[] and loops over it. A text drop has no FileDrop data, so the cast gives null and the foreach throws. removeThisPhotoToolStripMenuItem_Click stops the timer and removes entry j with no check on bounds, so it fails once the list has been cleared. My fix is to treat a missing FileDrop as an empty array. I will also treat a null result from loadfolder the same way. In the remove handler I return early when j is outside 0..fcount-1. I prefer guarding at these entry points to changing loadfolder or the list code, because the empty case simply means there is no work to do.

The tests need to pin down both cases. In the drop test, after a real file drop I drop a DataObject that holds only text and assert that the file list is still a, b, e. In the clear-list test I call remove, then pictureBoxLast_Click, then remove again. After that the list should still be empty, the photo box image should be null, and play/pause should stay disabled. Clicking "last" on an empty list is the likely way j ends up out of range, which is why that call belongs in the test.